On the wallpaper world map, outline points that sit exactly on the 180° meridian get drawn at the left edge instead of the right. Any shape touching that meridian then gets a stray line across the whole map. Those points should stay on the right edge, and city placement should keep working as it does now.

Right now the private `Project` runs every longitude through `NormalizeLongitudeForMap`, which computes ((longitude + 180) % 360 + 360) % 360 − 180. At exactly 180 that gives −180, so x comes out as 0 rather than the full width. For a single city marker, wrapping is harmless or even useful. For a polygon outline it is not: a vertex on the 180° meridian jumps to the opposite edge, and the segment to its neighbour cuts across the whole map.

I don't want to change `NormalizeLongitudeForMap` itself. It has its own tested behaviour (190 → −170) and other code probably relies on it. Instead, `Project` should use the longitude it is given, and each public entry point picks its own policy. `ProjectWallpaperCityPoint` keeps wrapping through `NormalizeLongitudeForMap`, so cities behave as before. `ProjectWallpaperGeoPoint` clamps to [−180, 180], so 180 maps to the right edge and out-of-range outline data cannot spill past the map. Any other callers of `Project` in this file still need a look to confirm they pass already-normalized values. A test should pin the 180° case: on a 3600-wide map the x should be exactly 3600.